In session setup, the local that holds the guest's device identifier is named guestGuid. That name suggests a separate GUID, not the device ID that is passed as guestDeviceId. It should be renamed so readers don't think a second identifier is involved.

Right now SessionSetupPage takes deviceId from GetOrCreateDeviceIdAsync and stores it in guestGuid when isGuest is true, otherwise null. It then passes that value as guestDeviceId, with deviceId passed separately. The comment just above already says guests send the device ID as their guest identifier, so "guid" is misleading. I'll rename the local to guestDeviceId so it matches the parameter it feeds. Behaviour stays exactly the same: the same value under the same isGuest condition, and the same null for signed-in users.

The AccountPage cleanup is the same kind of work. The vague cts2 becomes linkCheckCts, and the 15-second timeout stays as it is. This is a pure naming change, so no new test is needed. Existing coverage should still confirm that guests send their device ID as guestDeviceId and signed-in users send null, while deviceId is always sent.